The enlarged chart flyouts for discharges and measurements cannot show a long time series properly. The chart is limited to the flyout's width, so a wide series gets squeezed or cut off, and the user cannot scroll sideways to see all of it. I want these enlarged charts to scroll horizontally when they are wider than the flyout, but never vertically. The absolute and percentage overview charts in their tabs also have no fixed height, so their size is unpredictable. They should have a steady, fixed height.

Right now LozingenGrootCanvas and MetingenGrootCanvas, both built by Tekenvlak, go straight into GrootFlyout. The canvas therefore gets exactly the space the flyout gives it. DebietGrafiekTekenen and MeetwaardenGrafiekTekenen draw on whichever canvas raised SizeChanged, so a dense series is packed into that fixed width and there is no way to scroll past the edge. I will put each canvas inside a ScrollViewer before it goes to GrootFlyout. Horizontal scrolling will be Auto and vertical scrolling Disabled. With vertical disabled, the height still follows the flyout while the width can grow. The other choice is to shrink or thin out the drawing to fit, but that loses the detail that is the reason for an enlarged view.

There is a catch. Inside a horizontally scrolling ScrollViewer, the canvas gets unbounded width, so any width it takes from its own size will no longer be limited by the flyout. The two drawing handlers probably need a look, so that in the large flyouts they size the canvas from the ScrollViewer's viewport plus the content width they need. They must still work for the small DebietCanvas and MeetwaardenCanvas, which have no ScrollViewer around them. I will add a comment saying that both drawings size their canvas from the surrounding ScrollViewer.

The two OverzichtGrafiek instances, AbsoluutOverzicht and ProcentueelOverzicht, each get Height = 200. That gives each chart a fixed height no matter which tab is chosen or what the layout offers. A test should check three things. A long series in either large flyout shows a horizontal scrollbar and no vertical one. A short series fills the flyout width without a scrollbar. Both overview charts are 200 high.